A truncated save file loads silently as a shortened world today: the decompressed buffer is padded with zeros past the cut, and the first zero reads as a tag end. Loading should instead fail with the NBT library's end-of-stream exception, so corruption is visible and not mistaken for valid data.

Right now ReadData allocates inArray at the recorded length and makes a single inStream.Read call into it. When the gzip stream hits "Unexpected EOF", the exception is logged and the full-length array is returned anyway. Everything past the cut is zero, and the NBT reader treats the first zero as TAG_End, so the root compound closes early with no error. A single Read is also not guaranteed to fill the buffer even on a good file. So I'll loop on Read, tracking how many bytes have arrived, until I have length bytes or Read returns zero.

In the catch block, if the array was already allocated, I'll shrink it to the bytes actually read. The truncated data then runs out in the middle of a tag, and the library throws NBT_EndOfStreamException on its own, with no special check from me. If the failure comes before allocation, inArray stays null as before. The existing test that expected a partial load must flip to asserting NBT_EndOfStreamException when loading a file cut in half.